Rotating an extra item in rotate mode sometimes leaves it facing a direction its logic does not register. Items of type 12 and type 14 can visibly turn 90 degrees while their recorded direction (arahExtraItem) stays stale, which then breaks the puzzle behavior that depends on it. The swine has the same problem in Main_Script. After every rotation, the stored direction should always match the orientation shown on screen, including after a full turn back to the starting position.

Today each rotation calls transform.Rotate(0,0,90) and then compares (int)transform.eulerAngles.z against 0, 90, 180 and 270. The Euler angle Unity reports after a rotation is a float rebuilt from the quaternion, so it comes back as values like 89.99998 or 359.9999 and not exact whole numbers. Casting to int truncates, so 89.99998 becomes 89 and matches no branch, and arahExtraItem keeps its old value. I round with Mathf.RoundToInt, so values just under a right angle snap to the correct one. Rounding brings in one new edge case: a value near 359.9999 rounds to 360, and that would miss the 0 check. So the zero branch tests RoundToInt(z) % 360 == 0, which accepts both 0 and 360. The other three branches only need plain equality after rounding.

The swine code in Main_Script uses the same truncating pattern in two places, the rotate handler and the placement code that reads the swine's angle to set arahSwine and tempArahSwine. I apply the same fix there so all of these objects behave the same way. The direction mappings differ per object and stay as they are. A test should rotate a type 12 item and a type 14 item four times each. It should check the expected direction after every step, including the step that wraps back to 0. It should also check that angles slightly below or above each right angle map to the correct direction.